The V2 endpoints take Base64 JSON and read each field with a key that comes from nameof on a local variable. The wire contract ("criteria", "orders", "pageNumber", "rowsPerPage") therefore depends on variable names. Renaming a local would quietly break existing clients. The keys should be fixed string literals so refactoring cannot change what callers must send.

Right now the count and list V2 methods build a JObject with GetJObjectFrom64(data, true). They then pull each value with JSonHelper.GetObject, passing nameof(criteria), nameof(orders), nameof(pageNumber) and nameof(rowsPerPage) as the key. The comments already say the key is tied to the variable name. That is the real problem: a rename refactor, even an IDE one, moves the key along with the variable, and no compile error flags the contract change. I'm replacing each nameof with the identical literal. At runtime nothing changes today: same keys, same types, same GetCount/GetList calls. The only difference is that a future rename no longer affects the keys. The surrounding comments now describe the old coupling and should probably be reworded or dropped.

The same pattern exists in several sibling classes: the refArticle lookups, typeFamille, code, and the other criteria/orders paging readers. They all get the same treatment so the convention stays uniform. A test should send a Base64 payload with exactly these keys and check that the values reach GetList/GetCount. That pins the wire names independently of the local variable names.